When a saved board whose width or height differs from the current board by an odd amount is loaded, it is not centred correctly. Columns or rows go missing or shift. Odd-sized saves should land centred: extra space goes on one consistent side, and extra content is trimmed from one consistent side.

Right now xStart and xEnd both come from (w - xSize) / 2 evaluated as integer division before the float cast. That makes FloorToInt and CeilToInt pointless, and the two are always equal, so an odd width difference drops a column. yBoardStart has the same truncation. For a saved board one row taller, (80 - 81) / 2 truncates to 0, so nothing is cropped. When yBoardStart is negative, yEnd is ySize + yBoardStart, which copies one row too many when the difference is odd.

I'll do the cast before dividing so floor and ceil really split the odd difference. A narrower save then pads one extra column on the right, and a wider save crops one extra column on the left. yBoardStart gets the same floor. When the save is taller, yEnd becomes h - yBoardStart, so exactly h rows are copied, starting at yIndexStart. A test should cover widths and heights one over and one under (47, 49, 81, 79 against 48×80). It should check that corner markers land at the expected shifted indices in board.Values.